The Mac app has no in-app popups for showing information, asking for a yes/no confirmation, or entering a name. Callers of the text-field line-spacing extension must pass an alignment every time, even when they want the usual left alignment. Add the popups, and let callers leave the alignment out.

The extension class holds helpers such as SetLineSpacing(this NSTextField, spacing, maxLineHeight, alignment). It builds an NSMutableParagraphStyle from the spacing, and its alignment parameter is required. I am adding info, confirm and input popup views, plus a password input box, and I want new label code to call SetLineSpacing without writing out NSTextAlignment.Left. So I give alignment a default of Left. Existing callers that pass a value keep their behaviour. The optional parameter comes last, so the signature stays valid.

This file also has a `using Lorvevo.Mac.Resources;`. The new views take their strings from Lorvevo.Desktop.Resources, and since resources live in that namespace, the old import probably resolves to nothing here now, so I drop it. I still need to confirm the build, because another file might depend on that namespace. A test should check that calling SetLineSpacing without an alignment gives left-aligned text, and that passing Center still gives centred text.